Across the battle code there are casts that do nothing. One kind is an "as" after Instantiate or GetComponent, which are already generic and typed. The other is a second float cast on a divisor whose dividend is already float. They clutter the code and trip analyzer warnings. The goal is to remove them without changing any behaviour.

In BattleManager, the start camera demo is created with Instantiate(StartDemoCameraPrefab) followed by "as CameraAnimPlayer". The generic overload probably already returns the prefab's declared type, so that cast changes nothing, but this still needs a check. The reinforcement checks work out a percentage from _camp.HP over _camp.MAXHP, and from HealStock over MaxHealStock. In both, the dividend is already cast to float, so C# promotes the divisor to float on its own. The explicit cast on the divisor is redundant, and the result is identical, including the division-by-zero case, which still yields infinity or NaN just as before. I keep the dividend cast, because removing it would make this integer division.

The same pattern shows up in BattleCamp, Spawner, the menu buttons, the heal skills and others, so I apply the same edits there. In the heal skills, HealValue * SkillValueAdd stays float as long as SkillValueAdd is float, and the existing comment examples assume that, but it is worth a check. No new tests are needed. The existing behaviour should simply compile and produce identical values, for example 200 * 0.45 = 90 for the heal stock.